Two problems in the main window. When the packet list is full and a line is appended at the end instead of put first, trimming throws away that new line and keeps the old ones. And when login fails, for example because the server's reply has too few fields, nothing is shown and Login may stay disabled, so the user cannot see the error or try again.

The packet list `lstQSL` is kept under 1000 entries. Trimming always does `RemoveAt(Count - 1)`, which is right when new entries go first, since the last item is then the oldest. When `InsertFirst` is false the newest entry is at the end. The trim probably runs after the add, so the line just appended is the one removed. The fix is to remove index 0 in that case, so the oldest entry goes in both modes. A test should fill the list to 999 entries with lines put first, append one line, and check that the count stays at 999 and that the appended text is the last item.

The login code splits the server reply on ':' and reads four fields. A short reply throws, and the bare `catch { }` hides that. The catch should take the exception and write it to `lstQSL` through `InvokeForm`, because this code probably runs off the UI thread. If `LoggedIn` is still false, it should also turn `btnLogin` back on so the user can press Login again. A test should check that `btnLogin` is enabled after a failed login. For the same reason, the APRS start code should disable `mPassCode` through `InvokeForm` rather than setting `Enabled` directly. I still need to confirm which thread calls it.